When a new group is created alongside a new subject, and an older group with the same name already exists, the subject gets attached to the older group instead of the one just created. The subject should belong to the group that was just added.

Right now GetIdForName on GroupsTableAdapter runs SELECT MIN(ID) FROM Groups WHERE Name = @p0. Names are not unique, so when several groups share a name it returns the oldest one. The subject form probably creates the new group and then looks it up by name to get its ID, so the subject ends up linked to the earlier group, with the wrong description and location. Returning MAX(ID) gives the most recently inserted row, which is the one just created, as long as IDs increase. A cleaner fix would be to read the identity back straight after the insert, but that touches the form and the insert path. Switching the aggregate is the smallest change. I still need to check the other callers of GetIdForName, because any of them that relied on getting the oldest group would now change behaviour.

The test should first insert an older "Groupe A" with a different description and location. It should then find the group through subject.Group_ID rather than through GetIdForName, because looking the group up by name would hide the bug. Finally it should assert "Premier groupe" and "Lund".